When a built-in marker is added to a series' marker collection in the chart designer, it starts as an arrow of size 7. The default shape should be a triangle instead, so that newly added markers begin as a triangle rather than an arrow.

The collection editor's CreateInstance override special-cases BuiltinMarker, NoMarker and Automatic. For BuiltinMarker it wraps a new BuiltinMarker with MarkerShape.Arrow and size 7 in a MarkerCollectionItem. Any other type falls through to the base, which creates it by reflection. The arrow choice is hard-coded in that one call, so the fix is to pass MarkerShape.Triangle and leave the size at 7. The comment above the branch describes the default and has to say triangle as well. BuiltinMarker exposes only a constructor taking shape and size, with read-only Shape and Size, so the editor is the right place to set the default. Adding a parameterless constructor to the marker type would not fit it.

MarkerShape probably already has a Triangle member, but I need to confirm that. Markers that are already serialized keep their stored shape through MarkerConverter's "BuiltinMarker;shape;size" text form, so only newly created items are affected. A test should add a BuiltinMarker through the editor and check that Shape is Triangle and Size is 7. It should also check that NoMarker and Automatic items are created as before.